When the arena fight list comes back with a fight whose rival entry is null, opening the arena history goes wrong. The code then throws while converting the empty rival fields to numbers. The history should still list that fight and every fight after it, so one missing rival record does not break the whole list.

In LoadArenaListReply, each history key gets its opponent fields copied from restTargetJson. When restTargetJson[key] is null, every field falls back to an empty string. The loop then goes on to build a revenge ArenaData, and the existing comment says the Convert.ToInt32 calls there throw on those empty strings. That exception aborts the handling of the whole reply, so any later fights are lost too. I want to skip building the revenge entry for that key only, using a continue right after the fields are filled. The history row keeps its empty-string fields, and revengeKey is still set earlier if revenge is "2".

Parsing defensively with TryParse is the alternative. It would produce a revenge opponent with zero ids and levels, which looks worse than having no entry. I also need to look at whether the history UI is fine with empty nick and lv strings. I'll update the comment as well. A test should send a 1302 reply with a null rival on one key, here "20" with revenge 2, plus a normal fight "10". It should assert that the history shows both rows: the LOSE -10 row and Dan's WIN 15 row.